The team views filter team positions by hard-coded template numbers such as 1045, so readers can't tell which role each number means. If the Web side ever changes a template id, these screens drift silently. The filters should refer to the named template ids the Web layer already defines.

In this view, when a PollingStationCode is set, teamMembers is built from teamPositions. It drops rows whose PositionTemplateId is 1045 and rows from other stations, keeps the first row per PositionId, and builds the "name + code-up-to-u" display name. The number 1045 is the campaign coordinator's template, but nothing in the code says so. The sibling team views use the same literal, along with 1050, 1010, 1100, 1020 and 1090. I'm replacing the literal with the Web layer's constant through an alias, WebConstants, pointing at Welritec.WE.Web.Common.Constants. I'm not declaring a local constant, because that would just be another copy that could drift.

The filtering logic itself stays the same: the same inequality, the same station check, the same grouping. The only risk is that __psCampainCoordinator might not actually equal 1045, and that is worth checking. I also need to confirm this project can reference the Web common assembly. The comment should now name the role instead of the number. A test should pin down that coordinator rows and rows from other stations are excluded, and that duplicate PositionIds collapse to one entry.